Ultimate mode is on for every player from the first launch, so the paid upgrade is given away. The only way tests get a normal player is to press a debug key in editor mode to turn it off. Ultimate mode should start off. It should turn on only when the purchase succeeds, and on a later launch it should come back only when the store reports the product as owned, with a "reactivated" popup. Watching an ad should also change its reward: fewer gems, plus extra ad skips, with the new skip total shown in the popup.

Right now `RGame` declares `ultimate_mode = true`, so a fresh game already behaves as if the upgrade was bought. The menu and play tests work around this. `Options` and `Playing` take an `editor` flag that passes through to `Sim.Returning(editor)`, and the tests then press `KeyCode.U` to flip ultimate mode off before checking ad or gem behaviour. The free ad-skip test does the same with `new Sim(first.dir, true).Key(KeyCode.U)`. Every test that wants an ordinary player pays for this editor detour. The default is simply wrong, so I'm changing the field to `false`.

Once the default is off, the mode needs a path back on. The purchase flow already has one: when `iap_status` becomes `SUCCEEDED`, the next frame turns the mode on and shows "ULTIMATE MODE ACTIVATED!". I'm not saving the mode to the device, so ownership stays with the store. At startup, right after `game.Initialize()`, the manager asks whether `PRODUCT_ULTIMATE` is owned, and if it is, it sets the status to succeeded so the normal flow runs. A second save field would also work, but it could drift from what the store says, and reusing the success path keeps a single place where the mode is switched on. The reactivation case should show its own "ULTIMATE MODE REACTIVATED" popup, so the game probably needs to tell a restore apart from a first purchase. I still need to check where that distinction lives.

The tests should drive this the same way the store does. They should call `manager.PurchaseCompleted(UnityManager.PRODUCT_ULTIMATE)` and not poke `ultimate_mode` and `iap_status` directly. The purchase test should check that the mode is off at the start and stays off after the cancelled purchase. After the completed purchase it should check that the mode turns on. Then it should build a new `Sim` on the same directory, check that the output says "ultimate_mode not owned", check that the mode is off, and check that a completed purchase brings it back with the reactivation popup.

With the new default, the editor parameter and the `Key(KeyCode.U)` calls go away from `Options`, `Playing`, and the ad-skip test. The `Assert.False(ultimate_mode)` lines after those key presses go too. The `Sim` constructor and `Returning` probably lose the `editor` argument, and that needs a look. The debug-keys test flips to expect `true` after its key sequence, because the toggle now starts from off. Speed mode is trickier. `SpeedModeDropsALineWhenTheMoveTimerRunsOut` used to reach speed mode straight from the main menu. Now it sets `speed_unlocked` first, which suggests speed mode was open only because ultimate mode was on. The Legend-unlock test already covers the locked path, so setting the flag directly is fine here.

The ad reward changes at the same time. Pressing the ad button now adds 10 gems instead of 50 and raises `game_skips`. The popup reads "GEMS ADDED, AD SKIPS UPDATED (n TOTAL)", where n is the new skip count. The test should record the skip count before, check that it has gone up, and build the expected popup from the actual total, because the exact number of skips added isn't fixed there. It should also keep the existing checks that the gem total doesn't change again after waiting, that `menu_state` stays at 1, and that `ad_bonuses` counts one.

The edge cases are a cancelled purchase leaving both the status and the mode untouched, and a restart where the product isn't owned, which must leave the mode off and log that fact. The daily free-skip test should still give exactly one skip per day across reloads once the key press is gone.